During splash startup, cover design management info (checksums) is recorded as soon as a design ID list is processed, before the cover images have actually been downloaded. If an image download then fails, the stored checksum still says the data is current, so the image is never fetched again. Checksums should be recorded only for images that were actually obtained.

Today, while the design ID list is being handled, the code calls DesignDataAccessor.Instance.SetCoverDesignData with the checksum key, the new designIdList.CheckSum and designData right away. Only later does it fetch the images in parallel, and some of those requests can fail (isSuccess goes false). The checksum is already stored by then, so the next launch probably treats that design as up to date and skips the download, leaving the image missing. I want to hold back the record until the download result is known. I'll keep a dictionary of deferred actions keyed by checkSumKeyValue. After the parallel fetch, I walk resultList and run the pending action only when Result == 0, looking it up by the key built from paramList[i].CoverCategoryId and DesignId. That has to be the same format as checkSumKeyValue, which I need to confirm. Then I clear the dictionary and call DesignDataAccessor.Instance.Save().

I store actions rather than raw values so the existing call signature stays as it is. Each closure captures its own locals, and that needs checking for loop-variable capture. If the same key is queued twice, the last entry wins, which matches overwriting it directly. I also need to check whether SetCoverDesignData saved on its own before, and that resultList and paramList line up by index. A test should pin down that a failed image leaves its old checksum in place, so it is fetched again next time, while a successful one gets updated and saved.